When a dialogue option leads straight into another Options node, the new node's buttons never show up. The player is left with no choices, and the dialogue stalls. Choosing an option should show the next node's own buttons, so chained option menus work and can reach an end node.

Right now OnSelect works out the "options N" port from the clicked button's sibling index. If that port is connected, it sets the next node as current and fires PlayNode, and only after that does it trigger "cleanButton". When the next node is another Options node, playing it probably creates its buttons at once. The cleanup that follows then wipes out both the old buttons and the new ones. The fix is to fire "cleanButton" before the connected branch runs, so clearing happens first and the next node builds its buttons on an empty panel. An unconnected port still just clears the buttons. I'll update the summary comment to say this.

A test should chain two Options nodes into an EndNode whose nextGraph is set. It plays the first node, clicks "问路" and then "道谢", and checks that "triggerend" is fired. That proves the second node's button appeared and could be clicked.